When locations are shown in the drawing, the strips that should accompany each shown location never appear. They are queued while each location is drawn, but nothing ever draws them. Shown locations should get their strips drawn once the update loop finishes, so the drawing is complete.

In the per-point loop, the current code updates the UDPs and calls ShowLocation, which returns the strata property set. From the comment I am about to write, strips are queued while locations are shown, but drawingOptions is never told which locations were actually shown. It is also never finalised, so the queued strips are probably never drawn. My fix is to register each shown location's LocationId with drawingOptions right after ShowLocation. Then, after the loop and before the separate hatch transaction, I call drawingOptions.Dispose() so the queued strips are flushed.

I am putting the flush on Dispose rather than a separate draw method because the type apparently already uses Dispose for that; I should confirm it does. A using block could be cleaner, but drawingOptions is probably passed in from the caller, so who owns its lifetime still needs a look. The flush has to happen after the loop so all locations are queued first. Locations that are not shown must never be registered. A test should check that strips appear for exactly the shown locations and that nothing is drawn when no location is shown.